When the echo's total length (DelayTime × RepeatTimes) goes above 800 while the rate is 16000, the sampling rate falls back to 12000, which is itself not allowed at that length. It should drop straight to 8000, so the echo settings never end up at an invalid rate.

In InitializeSamplingRate, when 16K is no longer allowed, the else branch always assigns 12000 to SamplingRate. The comment there admits that above a length of 800 this is still beyond the 10K/12K limit. It says that case is handled by a second pass, but the SamplingRate setter does not run this method again. So a 16000 rate with a length over 800 probably ends up stuck at 12000, even though Enabled_10K is false.

The simplest fix is to choose the target at the point of assignment: 12000 if Enabled_10K, otherwise 8000. I prefer this to adding a second recursive pass or calling the method again from the setter, which risks loops. It relies on Enabled_10K already being recomputed earlier in the method, before this branch. I still need to confirm that order. I also update the summary and the inline comment. A test should start at 16000 and then cover three lengths: at most 320 (the rate stays 16000), between 321 and 800 (it becomes 12000), and above 800 (it becomes 8000). It should also check 12000 and 10000 stepping down to 8000 above 800.